The petty cashier listing works out each cashier's book balance with a GL balance lookup. That lookup now needs an explicit bound, and this caller does not set one. It should pass a fixed value so the listing behaves predictably and does not depend on an unstated default.

Inside the pettyCashiers.ForEach loop, each cashier's BookBalance comes from _sqlCommandAppService.FindGlAccountBalance. The call passes the cashier's ChartOfAccountId, DateTime.Now and ERPTransactionTypeEnum.Any cast to int, then serviceHeader. The comment says this balance is taken as of now for every transaction type, and that stays the same. The daily statistics computed next, from local midnight to now, are a separate call and are not affected. FindGlAccountBalance probably gains a trailing parameter, likely a command timeout in seconds, though I still need to check its signature to be sure. I plan to pass 30 directly at this call site rather than make it a class-level setting, since this is the only place in the method that uses it.

Other callers of FindGlAccountBalance across the project need checking. If the new parameter is required, each of them must also pass a value. A test should confirm that BookBalance still matches the GL balance for a cashier's chart of account after postings are made to it.